The continue test for stage 1-1 opens the revive popup by hand, so it never proves that a hero who actually dies is offered a continue. The test should let the hero stand, have the goblin kill him, and expect the popup to open by itself. A paid continue should cost 10 crystals, and the next death should ask 20. This guards the real death-to-revive path players hit.

Today the test starts `revive.Show()` itself on `InGamePause.Instance` and runs three frames, then checks the crystal text. That skips the whole death path: enemy AI reaching and hitting the hero, his HP falling, and the game deciding to offer a revive. I want the test to wait with `Engine.RunUntil` until `revive.gameObject.activeInHierarchy`, with a generous 7200-frame cap because the goblin's approach and blows take a variable time. It should then assert `PlayerActorInst.HP <= 0` so the popup is known to come from a real death. After the paid continue, the same wait should see a second death reopen the popup, asking "20" with "90" possessed.

Driving the real path probably exposes what the shortcut hid. Several loops in `EnemyAIFSMGeneral` call `ChangeState` and `continue` without yielding, so they likely spin within one frame; each needs a `yield return 1`. The user player's `goRune` is never set in `InGameInitializer`, though death hides it as it does for a friend's rune, so it should be set to `playerRuneObject`. The potion test also needs a look, since the goblin may now hurt the hero while he heals.